The department-number service writes its own data-access plumbing in every method. Create, update, delete and persist each call DataAccessObject<DepartmentNumber> and then SaveChanges, and the info lookup builds its own "Id = @p0" query. The location and department services repeat the same code. Whenever the save or lookup behaviour needs to change, every copy has to be edited. The department-number service should use the same shared write and lookup path as the other administration services, with no change in behaviour.

Right now CreateDepartmentNumber calls PersistDepartmentNumber and then returns o.Id. UpdateDepartmentNumber and DeleteDepartmentNumber each get DataAccessObject<DepartmentNumber>.Instance(), call Update or Delete, and then call session.SaveChanges. GetDepartmentNumberInfo runs FindInfos<DepartmentNumberInfo> with "Id = @p0" and Convert.ToInt32(id), then takes FirstOrDefault. Another administration service already has private static Save, Insert, Remove, GetInfo and FindByName helpers, but they are private to that class. So I am moving them into the shared base and adding an IsDuplicate helper there, which lets the department-number, department and location services all call one path.

In this file I switch create, update, delete, persist and the info lookup to Insert, Save, Remove and GetInfo<DepartmentNumber, DepartmentNumberInfo>. One difference needs care. Update used to call the DAO's Update, but Save calls Persist, which inserts a new object and updates an existing one. For objects that are already stored that should come out the same, but I want to check that Persist on an existing DepartmentNumber really updates it and never inserts a duplicate. Insert still saves at once, so the new key is set when the call returns. The string-number lookup stays as it is, because FindByName matches on Name and this lookup probably uses a different column. Tests should pin down four things: create returns the new Id, an update is saved, a delete removes the row, and the info lookup returns null for an unknown id.